When a header, sheet corner or column footer style changes, the sheet's property-changed notification should name the style model plainly ("RowHeaderStyleModel", "ColumnHeaderStyleModel", "SheetCornerStyleModel", "ColumnFooterStyleModel"). Today the name comes from converting ViewProperty enum members, which it shouldn't depend on.

Right now each branch of this notification path (rowHeader, columnHeader, sheetCorner, columnFooter) calls _sheet.RaisePropertyChanged with ViewProperty.X.ToString() and then returns. The only thing that reaches listeners is the string, so the enum is used just to spell a property name. That ties the notification to the ViewProperty members staying around with exactly these names, and it depends on ToString turning an enum member into its name. If that mapping shifts, the name the listeners match on drifts quietly.

I'll pass the four names as literal strings with the same spelling. Keeping the old names matters, because subscribers probably compare against them. Each branch still returns right after raising, and the final else path stays as it is. A test should raise a change for each of the four regions and check that exactly that name is reported. It should also make sure the other branches don't fire.